Copying a model static variable into a case override leaves the override's link date aliased to the model's link date. Editing the case override's link date then silently changes the model's link date as well. The case override should keep its own link date record, marked for insert, so edits stay local to the case.

In CopyModelToCase, the code fills CaseOverLinkDate field by field: it copies ProductId from the model's LinkDate, sets Status to RecordStatus.Insert, and probably fills the other fields the same way. Right after that, it assigns staticVariables[ndx].CaseOverLinkDate = staticVariables[ndx].LinkDate. That assignment throws away the carefully built copy. It also makes both properties point at the same CorpLinkDateStruc, so the Insert status is set on an object that is no longer the case's own. The comment next to it even admits that later changes show through both. The fix is to drop the assignment and rely on the field-by-field copy that already exists. Cloning the model object would be a second mechanism doing the same job. I still need to check that the copy covers Offset and LinkDate, since the test expects Offset to survive.

CopyModelToCase is private, so the test reaches it by reflection with index 0. The test builds a model link date with Jan1 and Offset 2, plus one model segment, and runs the copy. It then sets the case override's LinkDate to Mar1. It should pin three things: the override's Status is Insert, its Offset is 2, and the model's LinkDate is still Jan1.